The formatted-content class names its internal state and helpers in ways that have nothing to do with what they do. The flag marking a part produced by SplitByBox, the stored wrap width, the cached last layout, the method that builds a layout, and the method that counts how many lines fit in a height all carry unrelated names. One even suggests registering an XML file. Anyone reading the drawing or flow-document code is misled. These members should have names that say what they mean, with behaviour left exactly as it is.

Today the class keeps three pieces of internal state and two helpers. InsertClient is a bool that SplitByBox sets on both the first part and the remainder. Its doc comment says such a part keeps its wrap state, and the flow document skips ClearWordWrapState when it is set. ChangeToolbar holds the width of the last layout. OrderDrive holds that last FormattedContentLayout. RegisterXmlFile lays the content out for a width, falling back to ChangeToolbar when the width is 0 or less. It then stores the width, Height and the layout. InsertActivity, in two overloads, counts how many laid-out lines fit in a height. It reuses OrderDrive or rebuilds from ChangeToolbar.

None of these names describes its role. The doc comments are right and the identifiers are wrong, so every call site reads badly. "RegisterXmlFile(width)" in the graphics drawing path looks like I/O. "InsertActivity(height)" gives no hint that it returns a line count. I want IsSplitPart, WrapWidth, LastLayout, BuildLayout and CountFittingLines, each matching its existing summary. Wrap and SplitByBox stay as they are, since they are already the public entry points and their names are fine.

All five members are internal, so a straight rename is enough. I see no reason to keep the old names as obsolete aliases or forwarding wrappers, because nothing outside the assembly can bind to them. Aliases would only keep the misleading names in IntelliSense. I also won't fold the fallback-width logic or the line counting into different shapes. This is a naming pass, and mixing a behaviour change in would make it harder to review. Probably nothing reaches these members by string name, such as through reflection, but a quick search for the old names is worth doing before I call it done.

Behaviour has to stay identical, and several details matter. Both overloads of the line-count method get the new name. The out-less one still delegates to the out version. The copy constructor keeps copying the split flag, the wrap width and Height but not the cached layout, so a copy still rebuilds on first use. SplitByBox still clears the cached layout on the remainder after swapping in the rest of the paragraphs. It still reads the stored width for wrapping the first part, taken after BuildLayout has updated it. BuildLayout still treats a width of 0 or less as "reuse the last width", and still means no wrapping when there is none.

Other files have to follow. The graphics drawing routine builds the layout, counts fitting lines, and passes the stored width to DrawFormattedText and AddLinkAnnotations. The flow-document code checks the split flag before clearing wrap state, indexes the first part's cached layout to zero SpacingAfter on a last line, and calls the line-count overload with an out height. All of these need the new names. The comment above the flow-document check still mentions InsertClient, so it needs a look as well.

A test here should pin down the unchanged behaviour, not the names. Splitting content with SplitByBox should give a first part and a remainder that both skip the wrap-state reset, and the same line counts as before. Wrapping at width 0 after an earlier wrap should reuse that earlier width. Counting fitting lines for a given height should return the same count and used height. A test that draws the content should show the same number of lines painted.